Two workspace bugs are leaking data between workspaces. First, if a folder workspace is open and I load the demo, the demo is saved into that open workspace. It overwrites my folder's data instead of getting a workspace of its own. Second, after I edit Garde VO metadata in one workspace and then open another folder, "apply business defaults again" carries the first workspace's reviewer name and scope period into the second one. Each workspace should keep its own data and metadata, and loading the demo should never destroy a real workspace.

The demo loader builds its report data and source XML and then calls SaveEncryptedWorkspaceAsync with the name "QuareVik Demo Workspace". That save writes into whatever workspace is currently open, because _currentWorkspaceDatabasePath and _currentWorkspacePassphrase are still set when it runs. So with a folder workspace open, the demo lands in that same database. The folder's recent entry ends up holding demo data, and no separate demo entry appears. The fix I want is small: clear both fields just before the demo save. SaveEncryptedWorkspaceAsync should then take the path it already uses when nothing is open and create a fresh workspace, and I'll confirm that it does. I'll add a comment there, because clearing state right before a save looks odd when you read it later.

I could instead give SaveEncryptedWorkspaceAsync a parameter that forces a new workspace. But the "no workspace open means create one" behaviour already exists, and clearing the fields matches what it means to move away from the old workspace. That route touches less. Clearing the passphrase matters as well, so the old one is never used for the new database.

The second bug is in ApplyBusinessDefaultsAgain. It starts from GardeVoMetadata when that is non-null, and only falls back to ReadGardeVoMetadata(CurrentReportData) and then a new GardeVoMetadata. After switching folders, the in-memory GardeVoMetadata still holds the previous workspace's reviewer and scope. My guess is that it isn't reset when a new dashboard opens, and that needs checking. The defaults then get built on top of stale values. The command exists to reapply defaults from the current report data, so it should read from CurrentReportData every time. An alternative is to reset GardeVoMetadata on every workspace switch. That is worth a look, but the command would still ignore the data that is actually current. One trade-off: unsaved edits in the open form are dropped when defaults are reapplied. That seems right for a command whose whole purpose is to reapply defaults.

For tests, I'll pull the "copy the CSVs into a Second Extract subfolder" setup out into a helper, since a new test needs it and an existing test already does it inline. The first new test opens the folder, then loads the demo. It asserts that the workspace name is the demo name, that there are two recent workspaces, and that the newest one's path differs from the folder's. Then it uses a fresh view model to reopen the folder's recent entry and checks that the folder name and its profit-and-loss sales total of 500.00 come back, which proves the folder data survived.

The second new test saves metadata with reviewer "Rua" and a scope start date in the first workspace. It then switches PickAttachmentFolderAsync to the second folder, reopens the dashboard, and reapplies defaults. It asserts that both fields come back empty, which pins down that nothing carries over between workspaces.